Searching a list page is done differently from site to site. Velnelio has its own search helpers, and the testing and buglog tests spell out the search area and search button by hand. The aim is one way for any site's tests to type text into a list's search box and press Search. That should work on an already opened page, both in the plain browser and in Chrome, so tests read alike and stop repeating control names.

The Velnelio Steps class has a Sites.Search(page, table, text) helper. It opens "velnelio/" plus the page, then posts table + "SearchButton$_Button" with table + "SearchArea" set to the text. Steps also has a Chrome.Search that types into the area and clicks the button. Other sites repeat the same Link/Set or Type/Click by hand, and buglog has its own UserList. The search is tied to Velnelio's site prefix and to opening the page. I want it to be a step on a page that is already open, living somewhere all sites share. I am dropping both Velnelio helpers, so every Velnelio caller must open its page first and then call Search(table, text).

In this file that touches two tests. The format test opens "velnelio/Task/ShowTaskTablePage.aspx" and then searches "Task". The test-case one opens "velnelio/TestCases/SelectEditTestCasesPage.aspx" and then searches "TestCases". Their assertions stay the same. Search should probably take a string, since callers such as the BugsTrace id will now pass ToString(). The existing asserts already pin down that the tag comes back in the page.